On Mono, clicking OK in this modal response form fails to save the images. The pictures the form should capture are gone before they are taken. The OK click needs to save the pictures first and only then close the dialog with an OK result, so that saving works on Mono as it does on .NET.

Right now OKBtn has DialogResult.OK set in the designer. Clicking it sets the form's DialogResult, and the click handler runs the picture-saving code, with a try/catch that shows "이미지 저장에 실패하였습니다" on error. Under Mono a modal form closes as soon as DialogResult is set. FormClosed then disposes the pictures, probably before or while the handler is still using them. So the capture runs against disposed objects.

I'll drop the button's DialogResult and set DialogResult = DialogResult.OK myself at the end of the handler, after the try/catch. That way the close and the disposal happen only once saving has finished. The dialog still closes with OK even when saving fails and the error box has been shown, which matches the old behaviour. I'll keep a comment explaining the ordering so nobody moves the assignment back into the designer. A test should check that on OK the images are written before disposal and that the caller still gets DialogResult.OK.